The model's collection class is a shell: every member, from the constructors to Add, Remove, the indexer, Count and the XML read and write, throws ApplicationException. Nothing holding one of these collections can be built, edited or saved. I need it to work as an observable list. The optional add, replace, remove and clear hooks must be able to veto a change. Binding must see collection and Count changes. XML export and import must round-trip items, derived types included. The YJK storey import and the document's save and load depend on it.

Right now every constructor, method and accessor of ControledObservableCollection<T> throws, so the type is unusable, even as a default-initialised property. The shape of the class suggests the design. It exposes an inner ObservableCollection<T> through DataGridView. It takes four hook delegates (dAdding, dReplaceing, dRemoveing, dClearing) and forwards a CollectionChanged event. So I keep a private ObservableCollection<T> as the store and treat this class as a gatekeeper around it. I don't reimplement list storage or change events. The parameterless constructor just creates the store. The four-argument one also records the hooks, any of which may be null.

Each mutating path asks its hook first and returns quietly if the hook says no. Insert consults _adding with the target index. Add is Insert at the end, and AddHead is Insert at zero, so they share one gate. RemoveAt and Remove both consult _removeing. Remove looks up the index first, so the hook is only asked about an item that is actually present. The indexer setter is a replace, and its comment already says so, so it goes through _replaceing, not the add hook. Clear consults _clearing. ReplaceAll writes through this[i] so each replacement is vetted too. Every accepted change raises a property change for Count, or "Item[]" for the setter. The inner collection raises CollectionChanged itself, and the event accessors just forward to it.

For bulk work, AddRange and Set would otherwise raise a Count notice per item. I override InvokePropertyChanged to drop notices while the class's suspension flag is set. The bulk methods set the flag, do their adds, and then raise one Count notice at the end. Add(item, notify) also lets a caller silence a single add, and it restores whatever suspension state was already in force. Reverse and Sort use Move on the inner collection and do not clear and refill it. Bound views then see moves, and no hook fires for what is only a reorder. Sort copies and sorts a List<T>, then moves each item into place, matching by reference or Equals.

CreateIdentityCollection rejects an add if the item is already present. It accepts a replace only if no other slot holds an equal item, which is why NotContains skips the slot being replaced. ItemLast, ItemBefore and ItemAfter return default(T) at the edges or when the item is missing. That covers an empty list, the first item, the last item and an absent item.

For XML I can't just serialize the store as T, because derived items would lose their type. WriteXml serializes each non-null item with its runtime type and empty namespaces, and null items are skipped. ReadXml walks child elements. It resolves each element's name to a type by searching T and the XmlInclude lists of T and its bases, matching on XmlRoot, XmlType or the plain type name. Primitives like string and int get their built-in root names. Elements that match nothing are skipped, and an empty element returns at once. Reading goes through Add, so hooks still apply on load.

A test should round-trip a holder with a base item, an XmlInclude-derived item and a null, plus a string collection. It should come back with two parts, the second as the derived type, and the strings intact. A second test should check that each hook can veto its operation. The remove hook should be called only for a present item, and the identity collection should drop the repeated item in an AddRange.